The density display starts a background thread that recomputes shape volume forever and never stops, even after the display is destroyed. Exiting play mode or unloading the scene leaves that thread running against stale data. The volume sum also runs while holding the shared-data lock, so whatever refreshes that data waits on a full recomputation. The thread should end with the display and hold the lock only briefly.

Today computeJob loops on while (true). Each pass reads printer width, depth and HeightDisplay._heightValue, takes threadDataLock, and sums VolumeOfMesh over every entry of ThreadData while still holding the lock. Nothing signals the thread to stop, and the component has no teardown, so the worker outlives its MonoBehaviour. Whatever writes ThreadData under the same lock probably stalls for the whole sum. My fix is to hold the lock only long enough to copy the ThreadData reference into a local, then sum outside it. This is valid only if the writer swaps in a fresh array rather than editing entries in place. HeightDisplay does swap in a fresh array, but I still need to confirm the writer here does the same. I am keeping the lock rather than dropping it, because it still gives a clean handoff of the reference.

To stop the thread, I add a volatile stopped flag and loop while (!stopped). In OnDestroy I set the flag and call computeThread?.Interrupt(); the null check covers the case where the thread never started. The interrupt probably lands in the sleep near the end of the loop, where the exception is swallowed, and the loop then exits on the flag. If the thread is blocked on the lock instead, the interrupt could surface there, so I need to check where a pending interrupt can be raised. HeightDisplay gets the same treatment. A test should show that the thread stops running shortly after the component is destroyed, and that the reported percentage is unchanged for a fixed set of meshes.